For a case product, the inventory figures should include sales of its unit UPC, converted to cases. That conversion depends on finding the product's case quantity. The lookup does not find it by the product's own case UPC, so unit sales are probably missed or mismatched.

When the product is a case, the service asks `_caseQuantiyBusinessService.GetCaseQuantity` for a `CaseQuantitySearchRequest` built from `product.UPC` with `CaseQuantitySearchOptions.Upc`. The surrounding comment says the unit UPC's sales are converted to cases and added to the case's own sales. That means the row we need is the one whose case UPC equals this product's UPC. The lookup can match on a case or a unit UPC. Searching with the `Upc` option probably matches the wrong column or misses the row, so the conversion is skipped or uses the wrong unit quantity. Searching with `CaseQuantitySearchOptions.CaseUpc` states exactly which side we hold. The existing null check on `caseQunatityModel` still covers a case product that has no row.

I am also dropping the `Axis.Enterprise.Common.DIContainer.Attribute` using here and in the sibling services, since nothing in them needs it. A test should set up a case product whose UPC is a row's `CaseUPC`, with sales recorded under its distinct `UnitUPC`. It should then check that those unit sales, divided by `UnitQuantity`, are added to the case's sales. A second test should confirm that a product which is only some case's unit UPC does not match through this lookup.